The test for a handshake against a closed port is supposed to confirm that no logger appenders are added or removed during the failed run. Today it cannot catch that, because it compares the live appender collection against itself. The check should compare the count from before the run with the count after it.

The test opens a listener and takes its port, then stops it so the port is closed. It grabs the `Appenders` collection from the `GpeTerminal` logger, runs a handshake against that closed port and expects a `FAILED_CHANNEL` error. At the end it compares `appenders.Count` with the logger's current `Appenders.Count`. The stored value is probably the same live collection object, not a snapshot. If so, reading `Count` at the end gives the current size on both sides. The assertion always passes and cannot detect an appender that leaks from the failure path.

The fix is to store the integer count before `Run`, so the "before" value is fixed at that point. Copying the collection into a new list would also work, but only the size is compared, so an int is the simplest correct snapshot. With that change, the test pins down that a failed channel leaves the logger's appender count the same as it was before the call. It is worth checking whether other tests use the same pattern.